Several dashboard menu entries do nothing when clicked: Account Ledger in both menus, the cash transfer items, Cash Received, Today Attendance, Business Trend, GST Calculator, and every entry under Settings and Help. Menus also stop working entirely after a tag search finds nothing. That search window closes itself while loading, but it still counts as an open window. On top of that, the due-amount, transactions and alerts tabs can stay empty on first show even when there are rows. Every menu item should open its screen, and the tabs should show their rows straight away.

The dashboard's menu handlers all start by calling HasOtherOpenForms. That function walks Application.OpenForms and returns True for any form whose Name is not "frmdashboard" or "ToastMessage". A window that closes itself inside its own Load handler probably does this when a tag search matches nothing. Under Mono such a window stays in OpenForms, already disposed. From then on every handler returns early and the menus look dead. The fix is to skip disposed forms by adding Not ofrm.IsDisposed to the condition, and to note this in the doc comment. I do not want a Mono-specific branch or a change to the search form's own closing. The check belongs where "open" is decided, and a disposed form is never really open on any runtime.

The second problem is in the BackgroundWorker completion handlers for SecondDataGrid, ResultsGrid, DataGridViewAmtRec, AlertsGrid and FirstDataGrid. Each one sets Columns(n).DefaultCellStyle.FormatProvider to en-IN before assigning DataSource. On the first load the grid has no columns yet, so the index is probably out of range. The handler then fails before the rows are bound, and the tab shows nothing until something reloads it. Moving each FormatProvider line to just after the DataSource assignment fixes that and keeps the Indian digit grouping. I will move the "Column 4 is ChequeNo" comment along with its line.

The third problem is the menu items with no Click handler. Most of them open screens that other controls already open. The handler that opens LedgerSelectForm for Button08 can also handle AccountLedgerMenuItem and AccountLedgerMenuItem1. CheckPermissionBeforeOpen can take AppSettingsMenuItem, and OpenMenuWindow78 can take GstCalculatorMenuItem. Reusing those handlers is better than copying their bodies, because the permission check and the HasOtherOpenForms guard stay in one place. The Help menu and the Help button's menu share their items (MenuItem23 and the others). So the new handlers for feedback, licence details, suggest feature, about, remote support and licence activation follow the usual pattern: the guard, a Visible check, then Show(Me). Licence activation has one special case. Closing that window must not end the running program, so the handler sets _suppressExit before showing it. Cash transfer add and search, Cash Received, the attendance items and the rest of the Settings entries also need handlers. Database Management probably goes to PrintSettingsForm, like App Settings. I will confirm each target form exists before wiring it.

One edge case: Settings and Help used to be leaves that opened no form, and now they have children, so the leaf walk no longer sees them as items. Video Tutorials opens a web page rather than a form, so the menu test should leave it out, the same way it leaves out the online store.

The menu test pins the whole list. The leaves of MenuStrip1 in order, each paired with the form that its click opens, must match MenuForms exactly. Items whose handler body is not visible, such as Today Sales Itemwise and Monthly Attendance, map to an empty string. The old Settings and Help entries drop out, and every new submenu entry gets its form name.

Two new tests cover the other fixes. The first seeds an invoice, a client, an alert, a client payment, a supplier payment and account rows under a unique name, and favourite log entries for Cash Book. It then checks three things: the keyword search lists the invoice, the favourites menu opens CashBookReportForm, and each of the five dashboard tabs shows the seeded name in a visible grid, waiting up to five seconds for each. The second test runs a tag search for a tag that does not exist, resets the search type, and checks that the Cash Book menu item still opens its form.